The IDE's editor panes still use ColoredTextBoxNS.ColoredTextBox, both in the designer code and in the handlers, style fields and tests around them. The project should use the FastColoredTextBox editor control from the FastColoredTextBoxNS namespace instead. Every place that creates, declares, casts or subscribes to these editors has to agree on that control, or the form will not build and its panes will not load.

The designer code currently creates fctb1, fctb2, fctbAll and fctbTA as ColoredTextBoxNS.ColoredTextBox. It also wires fctb2's MouseDoubleClick to ColoredTextBox_MouseDoubleClick. That handler casts sender to ColoredTextBox and reads Selection.Start.iLine and Lines. The field declarations in the form, the TextStyle and Style fields, the TbInfo comment and the tests all refer to the old type and namespace. If only some of these move to FastColoredTextBoxNS, the build breaks with mismatched types.

I am doing a straight rename in every file: the using directives, fully qualified type names, the casts, and the handler name. The handler becomes FastColoredTextBox_MouseDoubleClick, so it still matches its type. The designer hookup must follow the new name, because a leftover reference to the old method will not compile. Selection, Lines, Place, PlaceToPoint, InsertText, IsChanged and TextStyle are probably the same API under the new namespace, but I should check that. The tests look up "fctb1" and cast tab contents to ColoredTextBox. They should show that opening, editing, saving and the alignment of the debug column with the script still behave as before.